The GetEntryVersion chain in the element classes cannot tell "PDF 1.0 is required" apart from "this entry is unknown". A base class or stream element that correctly answers PDF 1.0 gets overridden by a later per-entry table. Known answers, including PDF 1.0, should win; only unknown entries should fall through.

This override asks the base class first, then the StreamElement if there is one, then its own per-entry switch. Each step continues only when the previous answer is PDFVersion.PDF10. So PDF10 serves as the "no opinion" signal. A base or stream element that really means "valid since 1.0" gets ignored, and the switch can raise the reported version without cause. The fix is a sentinel that can't be confused with a real version: PDFVersion.None for "not known here". Keeping PDF10 and adding a separate "known" flag would spread across every override, so a distinct sentinel is simpler.

The check has to change the same way in every GetEntryVersion override in the hierarchy. One that still tests against PDF10, or still returns PDF10 for unlisted entries, would hide answers again. The root base class probably has to return None for unknown entries; that still needs a look. Any comment that says "higher than PDF 1.0" should be corrected. Tests should check three cases: the base returns PDF10 for an entry this table lists higher, and the result stays PDF10; a stream element's answer wins over the table; and an entry nobody knows comes out as None.